When the player unequips an item from the equipped slots in the shop, the details panel for the selected item does not update. Its equip state and buttons stay as they were until something else, such as a gold change, forces a redraw. The selected item's view should always match the profile after any equip or unequip, wherever it happens. It should also redraw once when equipping from the details panel, not once early and again later.

Right now ItemStoreManager redraws the selected item in only two cases. The first is its own Equip handler: it raises OnEquipUserItem with the item id and then calls Refresh() straight away. The second is ProfileManager.OnMoneyChanges, which is wired to RefreshSelected. An unequip done through the equipped list goes through EquipedItemManager and never reaches the store. So the details panel keeps whatever it showed before. The Refresh() inside Equip also runs right after raising the event, which is probably before the equip has been fully applied and the equipped list redrawn.

I'm going to subscribe RefreshSelected to EquipedItemManager.OnEquipItemReady, next to the money subscription, and remove it again in the matching unsubscribe block. Because the event is static, leaving out the unsubscribe would leave a dead listener behind once the scene is gone. With that subscription in place, the explicit Refresh() in Equip is redundant, so I'll drop it. Equipping from the panel should then redraw through the same path as an unequip, assuming OnEquipItemReady fires for both; I still need to confirm that in EquipedItemManager. Equip keeps its guard, returning early when there is no user item, when the item isn't purchased, or when it's already equipped. I'll also update the class comment to mention redraws after changes made elsewhere.

A test should press an Unequip button on a slot while the matching item is selected. It should then check that the details panel shows that item as equippable again. It should also check that equipping from EquipButton still updates both the panel and the equipped slot, with no errors logged.